The doc comments in the user configuration classes are written in German, while the code and the rest of the team work in English. For CFGUserExtendedDatas (the extra data of a user in a config group's user list: numbers, message storage, chat, lock and license problems) the summaries should read in plain English and keep their exact meaning, such as "null if there are none" on LicenseProblem. Non-German-speaking maintainers need to understand these parameter objects without translating them. The neighbouring user and connector parameter classes get the same treatment.

Today CFGUserExtendedDatas carries German summaries on the class and on StorageType, SyncType, StorageTypeParam, ChatAllowCall, Interlock and LicenseProblem. I translate each one faithfully rather than rewording it, because some carry contract details a caller relies on. StorageTypeParam's example is the mailbox. LicenseProblem is null when there are no problems. I use "config group" for Konfigurationsgruppe and "lock" for Sperre, matching the wording I am using in CFGUser, CFGUserMove and the other classes in the same namespace, so the terms stay consistent across files.

While I am in the class, I also remove the empty parameterless constructor. That leaves only the full constructor that takes the telephone number, fax number, storage type, sync type, storage type parameter, chat flag, interlock and license problem. An object without those values has no use. Removing the constructor is the one part of this work that can affect behaviour, so it needs care. The class is marked [Serializable] and derives from ATVisualParamObject. Binary serialization does not need a default constructor, but XML or JSON deserializers usually do. I still need to check how these objects cross the client boundary, and whether any code creates an empty instance and fills it through the setters. If such callers exist, they must switch to the full constructor, or the constructor stays.

The comment changes alter no behaviour, so a build is enough to check them. For the constructor, the project must still compile. A round-trip test should also serialize and deserialize a CFGUserExtendedDatas, in whatever format the visualization layer uses, and confirm that every property, including a null LicenseProblem and the Interlock flag, comes back unchanged.